The flag that the tap-to-advance waits use is called `blockTap`, but it means "the player has tapped", not "taps are blocked". That misleads anyone reading the opening and tutorial flows. It should be renamed so its meaning is obvious.

In Opening2Canvas the private bool `blockTap` is set to false in Awake. `waitTap()` also resets it to false and returns a WaitUntil that completes once it becomes true. `tapScreen()` sets it to true. So true means "a tap arrived since we started waiting", which is the opposite of what "block" suggests. TutorialPanel has the same pattern, with `onClickBlocker()` as the setter. The name probably comes from the full-screen blocker object that catches the click, not from the flag's meaning.

I'm renaming the field to `tapped` in both classes and keeping every assignment and the WaitUntil predicate as they are, so behaviour is unchanged. Inverting the flag to fit the old name would be riskier and gain nothing. The field is private, so only these classes reference it. Other changed files probably need the same rename; a project-wide search for `blockTap` settles that. `tapScreen` and `onClickBlocker` keep their names, and that matters because inspector events may be wired to them. A manual check that each tap still advances exactly one wait is enough.